The export function for Assimp scenes uses a local called `taskToReturn` for the export task, yet it never returns that task: it waits on it and checks the result. The name misleads readers about what the function does. It should describe the variable's actual role, with no change in behaviour.

The method builds a FuncAsIMFTask that converts the first mesh in SceneGraph.Instance into an Assimp scene and writes it to filePath. It then calls Join() on that task and treats a zero result as success. The name taskToReturn suggests the function hands the task back to its caller, but the task is consumed in the function itself. That is the only problem. Renaming it to exportTask says what it is. This fits the other renames in the same cleanup, such as `mg` becoming `other` and `v2` becoming `blockRadius`.

I rename only; I don't restructure, and I leave the Join, success check and exception path alone. Both uses have to change together, the declaration and the Join call, or the build fails. Nothing outside the method can see a local, so no callers need updating. No new test is needed beyond a successful build and the existing export behaviour.